Several editor views, including the user editor, each carry their own copy of the same loop that mirrors a list's selection into the view model's SelectedItems. The copies should share one piece of logic, so that any future fix to selection syncing happens in one place.

Right now the user editor's UserProfiles_OnSelectionChanged casts DataContext to UserEditorVM and takes its SelectedItems. It removes every UserProfileVM in e.RemovedItems, then adds every one in e.AddedItems. The devices, zone sites, user profiles, channel, and channels editor views, and a list control in Utils, repeat the same loop with different element types. The loop exists because a selector's SelectedItems cannot be bound. The duplication only adds noise and invites drift between the copies.

I'm putting a generic extension on ICollection<T> in BradaVan.Radius.Client.Main.Utils. It keeps the exact order: removals first, then additions, each cast to T the way the typed foreach does now. This is an extension rather than a base view class, because the views differ in structure: some do a null or type check on DataContext first. The user editor then imports Utils instead of Common.Users.Profiles. I still need to check that each SelectedItems really is an ICollection<T>, especially in the Utils list, whose loop is untyped. A test should show that one event carrying both removed and added items leaves the collection in the expected state.